The AS document form's VR-row selection event is not reachable through the generic window-manager reference-selection interface, so the window manager cannot subscribe to its row changes the way it does for other forms and controls. The form should expose its selection through that interface, like its peers.

Today `frmDocAS` declares `SelectedVRChanged` as a `Shadows Custom Event` over `EventArgs(Of docFTASSchedaVRRow)`. Its handlers are stored in the `Events` list under the string key "SelectedVRChanged". It implements no interface member, so code that only holds an `IWinManagerReferenceSelection(Of TRow)` reference cannot attach to it. The other controls and forms are being aligned on the interface's `SelectedRowChanged` event. Selection-change events are moving onto the generic interface, and form-level members such as `ReferenceForm` move onto `IWinManagerToolWindowEditingControl`. I want this form to follow that pattern.

Rather than adding a second event, I'll put an `Implements` clause for `IWinManagerReferenceSelection(Of cemfuDataSet.docFTASSchedaVRRow).SelectedRowChanged` on the existing custom event. Handler storage, the string-key comparison by reference and the raise path all stay as they are. I still need to check that the partial class declares the interface, and whether it needs a `SelectedRow` implementation. While here, I'll shorten `SelectedNode`'s type to `clNodoNorma`, which probably resolves through an existing import; I must confirm it is not ambiguous. A test should show that a handler added through the interface fires on selection and stops after removal.